The stats code uses misleading names. StatsData.TotalCoinsColected and StatsData.TotalPowerUpsColected hold the best single-run counts, not lifetime totals. The real lifetime power-up total sits in a field that differs only by a leading underscore. CurrencyData also has a TotalCoinsColected that really is a lifetime total. It is easy to read or write the wrong value, in the player logic, the stats panel and the tests. The names should say plainly which values are per-run records and which are running totals. Stats already saved by players must keep loading with the right values.

Today the player's collision handling does two different things with similarly named fields. On a coin pickup it compares playerCoins with StatsData.TotalCoinsColected and raises that field when the run beats it, so the field is a record. On each power-up pickup it increments StatsData._TotalPowerUpsColected, which is the running lifetime count. In the coin-jump and double-jump branches it also bumps powerUpsCollected, and every power-up branch compares powerUpsCollected with StatsData.TotalPowerUpsColected and keeps the larger value, so that field is a record too. The behaviour is fine, but the names describe it wrongly, and _TotalPowerUpsColected versus TotalPowerUpsColected is an accident waiting to happen.

I'll rename the two record fields to BestCoinsColected and BestPowerUpsColected, matching the existing BestDistance. The lifetime counter then takes over the plain TotalPowerUpsColected name. This is a pure rename with no change to any comparison or increment. Because the old TotalPowerUpsColected name gets reused with a different meaning, every reference has to be updated together. A missed one would still compile and silently read the total instead of the record. That covers the player script, StatsData itself, the stats panel's text6, text7 and text10 assignments, and the menu and level tests. I'll go through them one by one rather than trust the compiler.

The alternative would be to rename the JSON keys to match as well. That would break existing save files, since loading reads the keys by name, and old records and totals would come back empty. So in Save and Load I keep the old key strings and map them to the new fields: "TotalCoinsColected" to BestCoinsColected, "TotalPowerUpsColected" to BestPowerUpsColected, and "_TotalPowerUpsColected" to TotalPowerUpsColected. I'll leave a short comment explaining why the keys don't match the field names.

For tests, the level tests should assert that a coin run leaves BestCoinsColected at the coin count, and that a power-up pickup moves TotalPowerUpsColected to 1. The stats panel test should set distinct values for the best coins, best power-ups and total power-ups, so that a swapped mapping shows up as the wrong text.